The IScanServiceClient interface uses method names that no longer match the service operations behind them, so callers cannot tell what a call does. The interface should expose GetScanMetadataAsync, GetMADRSDataAsync, SendReportByEmailAsync and RenamePersonInLibraryAsync in place of GetScanRecord, GetMadrsScores, UpdateScanDetails and SetScanPersonAccess. The report-sending method also has meaningless parameter names (first, second, third, data, fourth), which makes its positional arguments easy to mix up. Call sites should read correctly and match the root client's naming without changing any return types.

Today IScanServiceClient declares GetScanRecord, GetMadrsScores, UpdateScanDetails and SetScanPersonAccess. ScanRepository implements the interface and passes each call on to m_rootClient, and the root client has moved to Async-suffixed, purpose-named methods such as SendReportByEmailAsync, GetScanNoteAsync and SetScanArchivedAsync. UpdateScanDetails is the worst case. Its interface parameters are first, second, third, data and fourth. The implementation calls them diagnosis, prescriptionAndMedication, followUp, drawing and criticalResults, and the doc comment warns that the four strings and the byte array are positional.

I rename the interface members directly rather than adding forwarding aliases, so only one name exists per operation. The return types, the ScanIdentity and CancellationToken parameters and the existing doc comments stay as they are. For SendReportByEmailAsync I also rename the parameters to recipient, subject, message, attachment and fileName, so the required order is visible where the method is declared. ScanRepository's implementation must forward the arguments in exactly that order to m_rootClient.SendReportByEmailAsync. For RenamePersonInLibraryAsync only the name changes: the scan, person and granted parameters stay as they are, and that signature still needs a look against what the root client expects.

The remaining ScanRepository members still need checking: the ones implementing GetScanRecord, GetMadrsScores and SetScanPersonAccess must be renamed to match or the class will not compile, and every caller of the old interface names has to be updated. A test should pin down that SendReportByEmailAsync hands recipient, subject, message, attachment and fileName to the root client in the same positions. It should also confirm that GetScanMetadataAsync still returns both tuple items, the record and the server status.